The mission quest logic has no test covering how its tasks follow the hero during a match. We need coverage proving that a kill-count task completes only once the hero's kills reach its parameter, that a death-limit task fails once exceeded and stays failed, that a win completes the Win task and awards the stars of completed tasks to the profile, and that tasks finished before are not assigned again. A defeat should fail the open tasks and give the mission's loss stars. Without this, regressions in star rewards go unnoticed.

The existing tests in Game.Tests exercise heroes and enemies through the local hero W.LocalHero and the test mission _Mission, but nothing checks the quest built from _Mission.Quest.Tasks. I want one fact-style test that drives a Quest over a single hero and then a second Quest for the same hero. First I assert that the mission's task goals are Win, KillMobs and DieLimit in that order, so the indexes used below mean what I think they mean.

For KillMobs I set hero.Stats.KilledMobs one below the task parameter, call Update, and expect InProgress. Then I set it equal to the parameter and expect Completed, which pins the boundary as "at least". For DieLimit I set Deathes to parameter plus one and expect Failed, then reset Deathes to zero and update again: the task must stay Failed, since a limit breach is final. Each Update gets a rising time value.

On EndGame with a win I expect Win to be Completed and quest.Stars to equal the reward stars of tasks 0 and 1 only, since task 2 failed. The profile's star count should grow by exactly quest.Stars, and the selected hero's MissionData for mission 0 should record tasks 0 and 1 as done and task 2 as not done. A fresh Quest for the same hero should then report task 0 as NotAssigned because it was done before. Ending that one with a defeat should fail the open DieLimit task and yield DefaultLooseStars. This test depends on shared Profile state, so the order of steps inside it matters and I keep it all in one method.